Many DataExchange source files, including this Cityworks import handler, import namespaces they no longer use. This clutters the headers, brings up IDE/analyzer warnings and hides the real dependencies. Remove the unused imports across the DataExchange projects without changing any behaviour.

This Cityworks import handler imports DORVOLIO.Common.Infrastructure and Base.Services, but nothing in the file appears to use a type from either namespace. The GIS helpers, interfaces and services, the Common helpers, Base.Common.BRAREZA, Base.Infrastructure and Newtonsoft.Json are still needed. The same kind of stale import shows up across the Lucity, Cartegraph and Cityworks code. Examples are the Cartegraph.Interfaces import in the model files and the service-provider imports in the Lucity module. So I'm doing one sweep over all of them instead of handling each file separately.

I'm only deleting using directives. No type, member or namespace is renamed or moved, so behaviour can't change. The risk is an import that is used only through an extension method or an attribute. Removing it breaks the compile instead of failing quietly. So a clean build of every affected project is the real check, along with the existing import and export tests still passing. No new test is needed.